After a token refresh, the scheduled access-token refresh still carries the login data the timer was first created with, so the next refresh runs with outdated tokens. Each rescheduled refresh should use the newest login data so the session keeps refreshing with current credentials.

Today the method that starts the refresh timer checks whether _RefreshTimer already exists. If it does, it only calls Change with the new delay and Timeout.Infinite, then returns. A Timer's state object cannot be changed after construction, so when AccessTokenExpiredAsync fires it still receives the loginData from the first schedule. After a successful refresh, the next one probably sends an old refresh token. Rescheduling alone cannot pass the new data. I could keep the current data in a field instead, but passing loginData as the timer state is the pattern already in place. So I dispose the old timer and always build a new one with the current loginData, still one-shot with Timeout.Infinite.

One edge case: a callback from the old timer may already be running when it is disposed. I should check whether AccessTokenExpiredAsync handles that overlap. A test should schedule twice with different login data and check that the callback gets the second set and that the first timer never fires.